The traffic spawning code, and similar scripts across the project, call `.gameObject` on values that are already GameObjects and cast `GetComponent<T>()` results with `as T` for no reason. This clutters the code and hides what type each variable holds. The calls should be cleaned up without changing behaviour.

In `CreateNewTrafficObject`, two spawn paths take `traffic1` from `trafficCars_GO[carindex]`. `traffic1` is declared as a `GameObject`, yet the code calls `traffic1.gameObject.SetActive(true)` and `traffic1.gameObject.GetComponent<Rigidbody>()`. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing and only suggests `traffic1` might be a component. I'll call `SetActive` and `GetComponent` on `traffic1` directly. Each path sets the position and zeroes the Rigidbody rotation in the same order as now, then hands off to `checkAndUpdateTrafficCarProperties` or `checkAndUpdateExtraTrafficCarProperties` as before.

The same pattern shows up in the touch button, auto-acceleration, opponent car and player car scripts. There I also drop the `as T` casts on generic `GetComponent<T>()`, which already returns `T`. Before removing a `.gameObject`, I need to confirm the receiver is really declared as a GameObject. If it is a Component or Transform, the hop is still needed for `SetActive`. No test is needed; a compile and a quick play run where traffic cars respawn should be enough.